The static class holding shared UI strings, such as the password screen's "I don't know the password" choice, has the unclear name ApBelliOwned. Nobody reading it can tell what it holds. It should get a name that says it holds on-screen texts, so screen code stays readable and maintainable.

ApBelliOwned is a public static class in DorreRel.App.ViewModels. It currently holds PasswordEntryDontKnowText, the label of the password screen's "I don't know the password" choice. The Body property of the manual-join view model interpolates that constant into its guidance, telling the user which choice keeps the flow going. I can't tell what the current name means, and it says nothing about the contents. I'm renaming it to ScreenTexts, which describes a home for strings shown on screen. This fits a wider cleanup of unclear names elsewhere, such as `know` becoming `known`, `hex` becoming `name`, and `pinned` becoming `acceptAny`.

It's a pure rename, so the constant's name and value stay the same, and so does the Body wording. The same file's reference in Body has to follow the rename. I still need to search the project, including XAML bindings and any x:Static references, for other uses of ApBelliOwned so the build doesn't break. A test could check that Body, when ManualFallbackAvailable is true, still quotes exactly "I don't know the password".